When a user drags a verification region's start with the mouse onto exactly the learn curve's own location for it (VrLoc2 for VR2, and so on), accepting keeps the channel's old region value. It should take the curve's level at that point instead. A region the user never placed should still keep the channel's value, and the shading should still start at the curve's own location.

Right now RegionLocation returns -1 when no region is shown. Otherwise it returns _regionLocation when the user has put one, and falls back to Locations(_learnCurve)[ShownRegion - 1] when they haven't. FindVRValue in the library cannot tell "not put" from "put on the default spot". So it treats any location equal to the region's own VrLoc1/2/3 as unmoved and returns the channel's level. A deliberate placement on that sample is therefore lost. The root cause is the fallback inside the property: it hides whether the user acted. I considered keeping the fallback and adding a separate "was put" flag. It's simpler to have RegionLocation mean only the user's placement: -1 until they put it. Then callers that need a position apply the default themselves.

That moves the fallback into DrawRegionOverlay. x1 uses RegionLocation when it is >= 0, else locations[region - 1], still clamped by Math.Min with the last point. The doc comments for both need updating. FindVRValue drops the VrLoc comparison and keeps only the location < 0, out-of-range and zero-TargPeakRaw checks. In the tests, RegionLocation after reset becomes -1 rather than VrLoc2. They should also show that pressing on VrLoc2 makes FindVRValue2 return the computed level, not the held value. Other readers of RegionLocation probably still need a look for the old assumption.